The patterns package no longer compiles. Several files import the template `Generator` as if it were a namespace, although it is a type, and in the pattern engine the bare `Messages` reference to `PatternObjectNameEmpty` is ambiguous. The package needs to build again, still using the template generator's members and still throwing the same pattern-application error when an object name is empty.

This file imports `Jalnora.Common.Helpers.Templates.Generator` with a plain using directive. `Generator` is a type, not a namespace, so the compiler rejects that form. The same wrong import appears in several custom pattern files. Turning each into a static import keeps the code that calls `Generator`'s members unqualified working without rewriting every call site, so I prefer it to qualifying each call. Both throw sites that fire when `result.Name` is null or empty refer to `Messages.PatternObjectNameEmpty`. The file imports both `Jalnora.Common.Resources` and `Jalnora.Packages.Patterns.Resources`, probably each with a `Messages` class, so the name is ambiguous.

I could drop one of those imports, but other code in the file may depend on `Jalnora.Common.Resources`. Fully qualifying the two throw sites with the patterns `Messages` is the narrower fix. The message passed to `PatternApplicationException` has to stay the same. A test should apply a pattern whose generated object name is empty and check that exception and its message on both paths.